The save and load helpers in SelviTix name their DataContractSerializer variables inconsistently. One is called `Formatter`, capitalized like a type, and the other is `bf`, a leftover that suggests BinaryFormatter. This misleads readers about which serializer is in use. Both should have one clear, conventionally cased name.

In the save path, a DataContractSerializer for typeof(T) is held in a local called `Formatter`, which is PascalCase like a type or property. It writes `c` to a FileStream opened with FileMode.Create. In the load path, the same kind of serializer lives in a local called `bf` and reads the object back from a stream opened read-only with FileShare.Read. The name `bf` reads like BinaryFormatter, which this code does not use. Anyone maintaining the file could wrongly assume binary serialization.

I'll rename both locals to `serializer`. It is camelCase, names what the object is, and matches across the two methods. Each variable is confined to its own try block, so the shared name causes no collision. Nothing else refers to these locals, so no other code needs to change. Behavior stays identical: the same serializer type, the same WriteObject/ReadObject calls, and the same cast to T. A round-trip test that saves an object and loads it back equal is enough to confirm nothing shifted.